The round tests fake the player's lives. Starting a round writes the health var by hand, because nothing in a normal round gives the player their lives. The game-over test forces health to zero and dispatches the curtain-closed event itself. So nothing checks that a round starts with the configured number of lives, that a brick lost past the platform costs one, or that losing the last life ends the round. The tests should reach these outcomes only through play. Other test files that need a real round should be able to build one the same way.

Today `StartRound` in RoundTests builds the whole round scene inline. That means the tutorial flags, the intro, play and bask state controllers, the camera, the floor and platform, the brick prefab, and the score, input and brick managers. It then sets `Constant._HEALTH` to `startHealth` itself, with a comment saying only a finished tutorial gives a round its lives. The discard test steers the brick right, drops it and checks the removed and discarded events, but never looks at health. The game-over test holds the drop key, writes health to 0 by hand, runs five seconds, dispatches `NEXT` and then fakes `CURTAIN_CLOSED` before checking for `RESET_GAME`.

The problem is that these writes hide exactly what should be tested. If the round setup assigns health, a broken life count at round start goes unnoticed. If the test zeroes health, a discarded brick that never costs a life goes unnoticed too. The faked curtain event does the same for the return to the main state. With the game now expected to give a round its lives and take one per lost brick, every one of these shortcuts has to go. The setup must stop touching `_HEALTH` so the tests observe the game's own value.

The scene construction is not specific to this file. The enemy tests need a real round with taller bricks instead of writing a tower-height var, and the reward tests rely on a round having lives. So I'm moving the construction into TestScene as a shared round builder that keeps the `brickHeight` parameter. The steer-right-then-drop sequence becomes a shared "lose a brick" step. RoundTests' `StartRound` keeps what is particular to it: `TestGame.Start`, the special tower level and the infinite game type. It then delegates to the shared builder. I considered keeping the health write inside the shared builder for convenience, but that would reintroduce the masking in every caller, so it goes.

There are a few edge cases. The lose-a-brick step should release the drop axis at the end, so that a later step or the next brick doesn't fall on its own. The old inline sequence never did this, which only worked because the test ended right after. The discard test also asserted that the brick reached `maxBrickPosition`. I'm dropping that assertion, since the helper's job is simply to lose the brick and the discard events already prove it left the platform. In the game-over test, I loop from `startHealth` down to zero, and on each pass I assert that no game-over event has fired yet. That pins down that the round ends on the last life, not earlier.

After the last life the round should reach the bask state with `GAME_OVER`, `END_GAME` and `NORMAL_GAME_ENDED`, and no current brick. Then the results' Next button is dispatched. Right after it, the state should still be bask, because the curtain has not closed yet. Only after running about a second should `RESET_GAME` arrive and the state become main. That checks the curtain closes by itself instead of being assumed.

The tests should then pin down several things. Health equals `startHealth` once a round starts. It is exactly one lower after a brick is steered past the platform and discarded, with the play state unchanged and a new current brick. Game over comes only after `startHealth` bricks are lost. `RESET_GAME` follows Next without a hand-sent curtain event. The reward test's extra-life purchase should start a round first, so that it can assert `startHealth + 1`.